Closing the simulator window while it is polling can crash the app or throw errors. The periodic timer tick writes a request and then a data frame to the serial port, and the window's closing handler can shut the port in the middle of that. Writes should never reach a closed port, so closing the window stays clean.

The timer callback checks serialPort.IsOpen twice, writes the fixed request buffer, sleeps 75 ms, builds SendData from DataMap.WriteMap.GetSendData() and writes it with no further check. Window_Closing calls serialPort.Close() and Dispose() on the UI thread. The timer runs on another thread, so the close can land between the check and the first write, or during the sleep before the second write, which has no guard at all. The result is a write to a closed port.

I wrap each write in a lock on serialPort, re-check IsOpen inside the lock, and take the same lock around Close() in Window_Closing. That makes the check and the write atomic with respect to closing. I do not hold the lock across the 75 ms sleep, because that would stall the UI thread's close. Instead the second write gets its own check and returns early if the port is gone. Dispose stays outside the lock. A test should close the window mid-tick, especially during the sleep, and confirm that no write exception occurs.